The bill-of-quantities Excel export writes its subtotal, line-total and grand-total formulas with a leading "=". In OpenXML cell formulas that prefix doesn't belong. Excel may then flag the file or fail to compute these cells. The totals should open as ordinary working formulas in every export variant.

Right now each subtotal row builds a CellFormula such as "=SUM(H{firsElementRowNdx + 1}:H{rowNdx})" for the quantity sum and "=H{rowNdx + 1}*I{rowNdx + 1}" for the line total. The final row gets "=SUM(J2:J{rowNdx - 1})". The SpreadsheetML formula element stores the expression text without the "=" that a user types into the formula bar. Excel treats the stored text as the formula itself, so the extra "=" is wrong. The fix is to remove that prefix from the string and leave the cell references, row offsets and style indices as they are. Changing how the cells are produced, for example writing cached values, would go beyond this fix.

The catalog-style export builds the same three formulas with string.Format and columns J, K and L. It has the same prefix and needs the same edit, or the two layouts will disagree. Other exporters may build formulas the same way and still need a look. The existing tests compare formula text literally ("=SUM(H3:H4)", "=H5*I5", "=SUM(J2:J8)", "=SUM(J3:J4)", "=SUM(L2:L8)"), so their expected values must drop the "=" too. That way the tests pin down formula text with no prefix.